Pressing the stop button during the short pause right after the player dies breaks the game. The pause window can open, and when play resumes the game starts moving again after it should be over. Stop should do nothing once the game is over, and the game-over screen should stay in charge. Also, the station door the player sees should be the one that slides into place when a run starts and returns to its resting spot on retry. Today the scenery door and the animated door appear to be separate objects.

`GameManager.Stop()` toggles the pause window and time based on `stop`, and it never checks `gameStatus`. After death the status becomes `STATUS.GAMEOVER`, but the game-over window only appears about a second later. If the player hits stop in that gap, `Stop()` pauses and then unpauses the world, and play carries on. I want the smallest guard: return early from `Stop()` when the status is `GAMEOVER`, so no sound plays, no window opens and time is left alone. Hiding or disabling the button would also work, but the manager is the single place every stop request passes through, so the guard there covers all of them.

The scene builder makes two door-like things. One is `gameManager.door`, an image named "door" at x 280, which the game animates. The other is a static `frontBack_door` object at (215, -112) built with the station scenery. The door the player actually sees is probably the static one, and it never moves. I'll make the managed door the `frontBack_door` image at (215, -112) and drop the separate scenery object, so there is only one door. The start test that looks up "door" has to look up `frontBack_door` instead. Whether any other code still refers to the old name needs a look.

For the game-over test, waiting a fixed 20 seconds overshoots the gap I need to hit. Instead I'll step in small waits until "ah" appears, then click stop and wait past the delay. The test should pin down that no `stopWindow` exists and that the status is still `GAMEOVER`. After retry, the door should be back at exactly 215 and reach -67 within a couple of seconds.